Writing player tests that open a folder means copying the folder-dialog steps into each test. There is also no way to send the MCI device a raw command. Both are needed for new tests: opening an empty folder, and playing again after a seek has stopped the device.

In the test helpers, `Open` registers a dialog handler and then clicks "menuopen". `Status` queries "status MediaFile …" through `mciSendString`. The folder test does its own dialog steps inline. It registers a "DialogForm" handler, uses `Field(d, "owner")` to reach the `FolderBrowserDialog`, sets `SelectedPath` under `Folder`, clicks OK and then clicks "menuFolder". The handler has to be registered before the click because the click opens the dialog. I am moving that sequence into a helper that takes a name relative to `Folder`. That lets the existing album test and a new empty-folder test share it.

I also want a one-line helper that sends a raw command to the device and ignores the result, with no return buffer. The tests assert through `Status` anyway. It leaves the alias to the caller, unlike `Status`, which assumes "MediaFile".

The tests should cover two cases. In the first, an empty folder survives next, back, seek, speed-up and the info dialog, and closing the form saves "position time" as 0. In the second, a seek leaves the device stopped, and Return then puts it back to playing.